When a user buys the figures unlock on the profile screen before ever having a best hand, the purchase fails. The best-royalty texts show "-", and reading them as numbers throws a format error. The purchase should succeed and unlock the figures, with an empty best hand counting as zero.

In UserProfileController, after the purchase callback, the code reads BestRoyalty[0..2].text with int.Parse to decide which BestChip objects to activate. The existing comment admits the problem: after clearValueTextMesh those texts hold "-", and int.Parse throws a FormatException. For a user with no best hand yet, the exception fires mid-flow, so the figures probably never unlock. I'll switch to int.TryParse into locals. On failure it leaves 0, and the existing `!(n <= 0)` checks then hide the chip, which is the right result for "no value". I prefer this to a special check for "-": any unparsable text is also treated as no bonus. I'll update the comment to match.

For the test, the insufficient-funds case already exists for Bob's profile. I'll extend it. Dismiss the error popup, give alice a balance of 500 through Startup.Server.SetBalance, click the buy button on UserProfileBuyInfo again, confirm, wait, and assert that profile.lockList[0] is no longer active in the hierarchy.